The Dunkey smashy does nothing visible when it bounces. Its power is meant to pop the other parts of Dunkey, but the prefab builds only one ball, so there is nothing to pop. Its rig also has no bones to move. Dunkey should be made of several parts that each bounce and pop the others, and the rig should follow those parts. The bounce-fires-power test should cover smashy 12 too. In the same prefab set, the spider's legs should be driven by something, and the achievement bar itself should act as the button rather than a child object inside it.

Today the Dunkey prefab is a root holding a single "Dunkey" object. That object carries a DunkeyBall and a SmashyDunky with its FX clips and a "Front" transform. Beside it sits a DunkeyDick rig whose rigids and bones are empty arrays. The old comment says SmashyDunky pops the other balls under the same parent. With only one ball under the root, a bounce pops nothing, and the rig has nothing to track. That is why a power check for smashy 12 cannot pass.

My fix is to build three parts under the root: "Dunkey", "Head" and "Rump". I place them at the origin and at plus and minus 0.35 across, 0.3 up. That makes the first part the lowest one, and the comment will say so, because the super dunks them all with the first part's cube animator. Each part is configured exactly as the lone ball was, so every part can bounce and fire the power on the others. For each part I add the part's transform to rig.rigids and a new "Bone" child under the rig to rig.bones, so the two arrays line up by index.

I could have kept one ball and given the extra parts plain transforms. But the pop acts on sibling Ball components, and any part might be the one that hits a brick, so each part needs the full DunkeyBall plus SmashyDunky setup. This means duplicate FX clips on each part. That seems acceptable.

Two smaller fixes go in the same file. First, the spider builds two leg animators under its holder, but nothing drives them. I attach a SpiderLegs component to that holder and hand it s.legs; I still need to check how it uses them. Second, the achievement bar currently gets a child "Button" from Make.Button with a null action. I put a Button directly on the cheevo bar instead, probably because whatever looks up the bar's button expects it on the bar itself. I need to check the callers of ui.cheevoBar.

Other files change in step. The pause window's Resume goes through gui.pauseButton(false), so the play test no longer flips the pause toggle by hand first. The debug scene places a single persistent FPS text, and its test now finds that one instead of building its own. For Dunkey, the bounce test should include 12. The power check should then assert that exactly two balls under the bounced part's parent move upward faster than 12, meaning both other parts popped while the hitter did not count. The test relies on the parts sharing one parent, so they must stay direct children of the root.